Set_Appserver takes two string parameters named valueA and valueB, and the fields that store them have matching names. Nothing in those names says that one is the host and the other is the port. COM and .NET callers have to guess the argument order, or dig into the endpoint code to find it. The names should state the meaning of each value. The call behaviour should stay as it is.

Today Set_Appserver stores valueA and valueB in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<IKGnDefsdWCF>(valueA, valueB). The wrapper puts them into net.tcp://{valueA}:{valueB}/{service}, so the first value is the server and the second is the port. InicializaServer reapplies the stored pair before ProgramLogin. The names hide all of this. The public interface IKGnDefsd is COM-visible and repeats the same opaque names, and so do ServiceWrapper's constructor and its doc comment.

I'll rename throughout to servidor and puerto. That fits the Spanish naming already used here, such as servicio and direccion. I'll touch the interface signature, the class method, the two backing fields, the InicializaServer call, and the ServiceWrapper constructor and its summary, all at once so the names line up. This is purely a rename. Types, parameter order, the Guid and behaviour stay the same. Positional COM and C# callers are unaffected. C# callers that pass named arguments such as valueA: would break, so those probably need a search. A test only needs to confirm that a host and port passed in still produce the same net.tcp address and that reconnecting still aborts the old channel.